Every time the game saves a snapshot of the play area to a PNG, it leaks GPU resources. A temporary depth buffer and the render target used for the copy are created and never released. Repeated saves should leave no leftover graphics objects, so memory does not grow over a long session.

Right now the save routine creates a new DepthStencilBuffer sized to playwidth by playheight at Depth16. It assigns that straight to device.DepthStencilBuffer, draws through thresholdEffect into the texturecopy render target, and saves the result as PNG. After that it only clears device.Textures[0]. The anonymous depth buffer is never disposed, and neither is texturecopy. Both hold unmanaged GPU memory, so each save probably leaks until the finalizer runs, if it ever does. The fix is to hold the buffer in a local, tempbuffer, and dispose it and texturecopy once the PNG is written and the texture slot is cleared. It has to happen at that point because the texture must be unbound from sampler 0 before it is released, and the device must not still hold the temp buffer. I still need to check that oldbuffer is restored before the dispose.

I'm choosing explicit Dispose calls on the success path rather than restructuring into try/finally. That keeps the change small, although the IOException path may still leak and deserves a later look. The level-shape code elsewhere has the same undisposed temp depth buffer pattern, so it gets the matching local-and-dispose treatment after savedbuffer is restored. A useful test is to save many times in a row and check that GPU or process memory stays flat, and that the next frame still renders with the original depth buffer.